In the Sam component's animation routine, the local variable that holds the DOTween easing curve is called `amount`. That reads like a numeric magnitude, but it holds an `Ease` value (currently `Ease.InBack`) that is passed to every `SetEase` call. Anyone tuning the animation has to stop and work out what "amount" means. The variable should have a name that says what it is. The tweens, their timings, delays and the completion callback must all behave exactly as they do now. This is purely a readability cleanup, in line with similar local renames elsewhere in the project.

The method resets `m_Leg`'s local rotation to identity. It sets `timeTaken` to 0.2 and builds a series of DOTween tweens. `m_Hand1` rotates to -40 on z and calls `Hand1Complete` when it finishes. `m_Head` rotates to -15, `m_Body` moves to local Y 0.26, and `m_Leg` rotates to -5. Then, with a delay of twice `timeTaken`, `m_Starter` swings to 30. Head, body and leg go back to 0 and 0.34, and the starter returns to 0 after a further `timeTakenStarter`. Every tween calls `SetUpdate(true)` and `SetEase(amount)`, where `amount` is `Ease.InBack`. The trouble is only the name: "amount" suggests a scalar, and next to `timeTaken` and `timeTakenStarter` it is easy to misread as a distance or strength.

I'll rename the local to `ease`. It is short and matches the `SetEase` parameter it feeds. I considered two alternatives. One is to inline `Ease.InBack` into each call, but that would spread the one tuning knob across nine call sites. The other is to promote it to a serialized field. That would change the component's inspector surface and is more than a naming cleanup calls for. Keeping a single local keeps one place to change the curve. C# has no trouble with a local named `ease` next to the `Ease` type, because identifiers are case-sensitive.

Scope: the variable is local to this method, so nothing outside it can refer to it. Every use is in the tween chain here, and each of the nine `SetEase` calls must switch to the new name, or the code won't compile. A missed reference shows up at compile time, not as a quiet behaviour change. The Dynamite component is getting a similar rename of an unclear local, `m_LROCount` to `lockReleaseCount`, so this fits the same tidy-up. No values, delays or ordering change.

Testing: behaviour should be identical. A playmode check or a manual run should confirm that the hand, head, body, leg and starter poses and their timing look unchanged. That includes the hand tween still firing `Hand1Complete`, and the tweens still running with `SetUpdate(true)`, which in DOTween means they ignore Unity's time scale. A successful compile with no remaining references to `amount` is the main thing to pin down.